Calling setDynamic on Physics3D and Physics1D charge objects such as StructuralPlanarConnector, MateConnector or Box leaves the managed Any wrapper still owning a value that native code now keeps. This probably leads to double frees or crashes at finalization. Ownership of the value should pass cleanly to native code.

Today StructuralPlanarConnector.setDynamic hands native code the raw pointer from Any.getCPtr(value). That only borrows the handle: the managed Any still believes it owns the memory. The native setDynamic probably takes ownership of the Any, so two owners end up freeing one object. The same pattern repeats in every generated Charges wrapper: Cylinder, Sphere, World, TriMeshGeometry, AdaptiveMateConnector, the Physics1D MateConnector and others. Every one of them has to change together, or some types keep the bug.

Copying the value before the call would avoid the clash but would hide the native ownership contract. I will pass Any.swigRelease(value) instead, which probably releases managed ownership and returns the handle. A test should show that after setDynamic the managed Any no longer frees the native object. It should also cover what happens on a null value, and on an Any that does not own its memory, where swigRelease probably throws.